The ads manager's Init runs more than once, because HyperManager and Hyper both call it. Event handlers for ads and surveys should be attached exactly once per instance, so that survey availability changes reliably reach the manager and no status callback fires twice.

Right now Init guards each subscription block on its own. The ads block runs when _adsManager is non-null and itsSubscribed is false. The survey block then checks !itsSubscribed again. I need to confirm where itsSubscribed becomes true. If the ads block sets it, the survey check sees true on the very first call and OnNormalSurveyStatusChanged and OnHotSurveyStatusChanged never get attached. If the ads manager is missing, the flag may stay false and a second Init from the other caller would attach the survey handlers again. Either way the per-block checks tie the two subscriptions together in the wrong way.

I'd rather return early from Init when itsSubscribed is already true. Then the second call from HyperManager or Hyper is a clean no-op, and the survey block no longer needs its own flag check. I still have to make sure the flag is set once all subscriptions are done. The case where only one of _adsManager and _surveyManager is non-null also needs a look. A test should call Init twice and assert that each handler fires exactly once, and that survey events arrive while an ads manager is present.